The game audio manager decides how sound effects and music play based on the player's sound and music settings, but nothing checks that behaviour. Muting music must not stop the looping background track, turning music back on must unmute it live, one-shot effects must clean up after themselves, and turning sound off must stop new effects entirely. A regression here would be heard straight away by players, so I want an automated test that locks in how audio follows these settings.

Only the test side needs work. GameAudioManager already exposes PlayAudio, PlayBGM, PlayLoopBGM, UpdateBGMVolume and a bgm field. It reads the settings from UIManager.playerInfo and from LocalDataService. I'll drive it through the real engine loop after opening the Logo scene, so clips load the same way they do in play. Then I'll check the resulting AudioSource objects with FindObjectsOfType rather than poking at any internal state. That means I need System.Linq for the queries.

The scenario starts with music off. Playing "attack1" twice in the same frame should give two sources whose volumes sort to 0 and 1. I read that as the repeat being silenced instead of skipped, but that needs a look in the manager before I rely on it. "ui_back" through PlayBGM should still be playing. The looping track from PlayLoopBGM should loop, be muted and still be playing, not stopped, so unmuting later picks up where it is.

Next I turn music on in saved data and call UpdateBGMVolume, and the bgm must unmute. After about 1.1 seconds of loop time the one-shot sources should have destroyed themselves. Setting sound to false on UIManager.playerInfo and calling PlayAudio again must create nothing, so the only AudioSource left is the bgm. The order matters: this last check only holds if the earlier clips are shorter than the time I run the loop, which is probably true for these clips but worth confirming.